The test scene wires the weapon-stats readout to the same object as the durability panel, so when stats are hidden for a melee weapon the durability display probably stops as well. The weapons the scene builds also leave their resource-gathering coefficient unset, so chopping a tree may do nothing. The scene should match real play for these journeys.

In the scene builder, `gc.playerData.WeaponStats` is set to `strength`, the same object that holds the durability `screenItem` with its percent text and fill. The player code probably shows weapon stats only for guns and bows and hides them otherwise. With both roles on one object, equipping a club hides the durability panel too, which the real UI does not do. I want to give `WeaponStats` its own text element, "WeaponStats", under the game panel, and leave `strength` and its `screenItem` as they are. I will add a comment that says why the two must stay apart.

The weapon factory sets attack distance, shoot delay and swing time. It does not set the private `_ResourcesCoafW`, so it probably defaults to zero and a hit on a tree does no damage. It has no public setter, so I set it to 1f by reflection on `Weapon`. The gathering test should check that two club hits fell a five-health tree and give three Wood. The weapons test should check that melee, pistol and bow all run with no frame errors.